InventoryButton is harder to read than it should be. It has redundant `this.` qualifiers, and the hover check in Update uses explicit casts wrapped in a negated equality. I'd like the class tidied to match plain project style without changing how slot clicks or hover reporting behave.

The class exposes `m_slotNumber` through a getter. OnMouseDown forwards the slot to `InventoryDisplay.MouseDownOnSlot` when `GameGUIManager.Interactive` is set. Update calls `InventoryDisplay.MouseOverSlot` only when `HybridInput.LastHovered` is this button's `gameObject`. Nothing is functionally wrong. The problem is noise: every field access goes through `this.`. The hover test casts both sides to `Object` and then negates an `==` instead of just writing `!=`. I'll drop the qualifiers, since no local shadows the field. I'll rewrite the test as a direct `HybridInput.LastHovered != gameObject`.

The one thing to get right is that the comparison keeps Unity's overloaded equality. Unity's `!=` is the negation of its `==`, so the meaning holds if `LastHovered` is typed as a `GameObject` or another `UnityEngine.Object`. I still need to check its declared type. If it is something looser, the casts were choosing the operator and need to stay. A quick check should cover two cases. Hovering the button still reports its slot, and a destroyed or null hovered object never reports a slot.